In the multi-stage deploy module, clearing every scheme for a synchronization group and saving does nothing: the group keeps its old scheme links. Users expect an empty selection to remove all of the group's links, so what they see after saving matches what they chose.

Right now the save path is wrapped in a check on Provider.GetSelectedSchemes. When that string is null or empty, the whole block is skipped. The block reads the group id from the "SelectedSynchronizationGroupId" entry in Domain.UserState, gets the ROL context and does the delete-then-insert of links, so none of that runs. The comment even states this: clearing every scheme leaves the existing links as they were. That is the bug. An empty selection is a real user choice, not a missing value.

I'll drop the guard and let the block always run. For an empty or null selection I'll use an empty array instead of calling Split, because Split on an empty string would give one empty entry and probably break later parsing. With an empty array the existing delete step should remove every link and the insert loop adds nothing. I should check that the delete runs no matter how many schemes there are and does not depend on the array having entries. A test should cover saving with no selection, which should leave the group with zero links, and a non-empty save, which should behave as before.